The growth column in statistics tables is looked up by the bare number 1 in several places: the rank-up loop, the growth clamp in the reference statistics provider, and the skill model's growth-to-next-rank calculation. Nothing says what that index means or ties the copies together. I want every lookup to use one named, shared definition of the growth column, with rank and clamping behaviour unchanged.

Today, in the reference statistics provider, the rank-up loop reads `stats.Columns[1]` for the current rank and for the next one. It advances `Rank` while `growth` exceeds the next rank's value and the rank is below `MaximumRank`. At maximum rank the upper bound is `int.MaxValue`. The clamp path also reads `stats.Columns[1]`. It resets `growth` to the current rank's value when growth falls outside the current–next range, but only after checking that `Columns` exists and has more than one entry. The skill model does the same thing on a row, through `row.Values[1]`, and a comment there says "column 1". All of these agree only by convention. If anyone reorders the table's columns, each site has to be found and edited by hand.

I'll put a named constant, `StatisticsRow.GrowthIndex`, on the row type and use it at every site. That covers both `Columns` lookups here and the `Values` lookup in the skill model. Putting it on the row type keeps it next to the data that defines the layout. The constant has to be 1, so behaviour doesn't change. The `Columns.Count > 1` guard still assumes that value, and I need to look at whether it should be written in terms of the constant. Other code that indexes growth by number probably needs the same treatment. Tests should pin rank advancement across several thresholds, the stop at `MaximumRank`, and the clamp when growth lies below the current rank's value.